When a table is opened, the memo file name is always built with a hard-coded ".dbt" extension, while creating a memo file uses the configured memo extension. A table whose memo was created with another extension therefore cannot find its memo on open. Opening should look for the same file that creation wrote.

Right now OpenMemFile takes the directory and base name of pOpenInfo.abName and always appends ".dbt", whatever extension is configured. The comment says the memo file always gets a .dbt extension whatever extension was set, yet this hard-coding is the mismatch. Once the memo extension differs from ".dbt", creation writes one file and opening looks for another, and memo data is probably lost or the open fails. To fix it I ask Info for DBI.MEMOEXT and append that, which matches how creation names the file. I would rather have both paths read the same source than keep a second fixed literal in step by hand.

The edge case is Info returning null, or a value without a leading dot. Concatenating a null cast to string gives a bare base name, so it is worth checking what Info returns for MEMOEXT by default. The rest of OpenMemFile, including the memoHandler branch, keeps using szFileName as it does today. A test should set a memo extension other than ".dbt", create a table with a memo, reopen it, and read the memo back. It should also confirm the default still resolves to ".dbt".